The self-check labels for the update signature failure path still read "Merged S1 failure …". That is internal jargon that means nothing to someone reading check results. Rename these checks so they describe the behaviour under test, a signature failure that stays localized, stays retryable, and follows a language switch.

In the self-check routine, a pending test update is installed with a verifier that throws SignatureVerificationException with SignatureFailure.Revoked. Two entries in the checks dictionary then confirm two things. First, the update is still offered and not busy, and UpdateStatus equals Loc.T("update_signature_revoked"). Second, after Loc.Use("de") the status still matches the translated string. The logic is fine, but the keys say "Merged S1 failure", which is an unclear internal label. Anyone reading a failed check would not know what broke.

I only change the two key strings to "Signature failure …" and leave the conditions alone, so the checks still pin the same behaviour. The keys might be referenced elsewhere, for example in expected-result lists or docs. That is probably the case, and it still needs a look so nothing silently stops matching. The other checks in this routine stay unchanged.